The start-up tests only confirm that the main menu becomes the primary screen after a few frames. Nothing checks that the menu shows its seven texts (the title plus Play, Watch, Lecture, Puzzle, Endgame and Account) at a sensible size, that a window wider than tall is treated as a turned phone with the menu laid out in two columns, or that the game screen keeps the phone from locking when the user's preference asks for it and stops doing so on leaving. These behaviours break quietly, so tests should pin them down.

Right now the single start test runs five frames and asserts that `game.MainMenuScreen` is `game.ScreenManager.Primary`. That only proves a screen object was installed. A menu whose buttons were empty, clipped or never drawn would still pass, and so would a broken orientation or idle-detection setting. I rename the test to say what it now covers and add two more facts beside it, so the three concerns fail independently and name themselves.

For the main menu I first fix the ground: the back buffer should be 480 by 800 and `Configuration.Orientation` should be Portrait. Every later pixel index depends on that, so I assert it instead of assuming it. Then I collect the `ButtonWidget`s from `game.MainMenuScreen.Widgets` in order and match them against the expected strings: `Strings.MainMenuTitle` followed by the six `MainMenuButton…1` entries. Checking the count first gives a clear failure if a button is added or lost. For each button I measure its string with the font it should use, `TitleFont` for the first and `MajorFont` for the rest, and require `Line1.Width` to fall within two pixels of that width. The two-pixel slack allows for rounding, since `MeasureString` returns a float and I truncate it to an int.

Layout alone does not prove anything reached the screen, so I also read the back buffer with `GetBackBufferData` and count pixels whose red channel is above 200 inside each button's `Position` rectangle. More than 50 such pixels means text was really drawn. This assumes the text is light on a darker background and that each button rectangle lies inside the 480×800 buffer. Both are probably true in portrait, but I should confirm the menu's colours before relying on it. The failure message names the missing string.

For a window wider than tall I set the preferred back buffer to 800 by 480 through `game.GraphicsDeviceManager`, apply the change, and run three frames. I expect `Configuration.Orientation` to become LandscapeLeft and `Configuration.ScreenWidth` to become 800. The layout check is that the Puzzle button (index 4) starts to the right of the Play button (index 1), with five pixels of tolerance, which shows the second column exists. I still need to check that the game reacts to a resize inside those three frames and does not only read the orientation at start-up.

For the lock screen I set `game.Preferences.PreventLockScreen` to true, go to the game screen through `OnMainMenuClickLecture`, and wait with `FramesUntil` until the game screen is primary and no transition is running. Then `PhoneApplicationService.Current.UserIdleDetectionMode` should be Disabled. Going back with `OnGameScreenClickBack` and waiting for the main menu again should restore Enabled, which catches the easy mistake of never undoing the setting. Waiting on the transition instead of a fixed frame count keeps the test stable if animation lengths change. The new assertions need `System.Linq` and the Xna framework, graphics and phone shell namespaces added to the file's usings. No production code should need to change.